The shared factory and common libraries have been renamed from xyecomFactory and xyecomCommon to draleviaFactory and draleviaCommon. The category form for ad place types, like the other admin pages, still points at the old namespaces and the old DLL file in /bin. It should build and load against the renamed libraries so the page keeps working.

Today this page imports xyecomFactory. In its version check it reads the product name of /bin/xyecomFactory.dll and calls xyecomCommon.Function.IsLicenceExist. After the libraries are renamed, those namespaces no longer resolve, so the page will not compile. The path string is a separate problem, because the compiler cannot catch it. It would point at a file that is no longer deployed, and GetVersionInfo would probably fail at runtime before the page renders. So the using directive, the fully qualified draleviaCommon.Function call and the literal "/bin/draleviaFactory.dll" all have to move together.

I am keeping this a pure rename and not touching the redirect codes or the surrounding flow. The explanatory comment names the DLL, so I am updating it too to keep it accurate. The same rename runs through many pages, including the ad place type list, invoice list, engage info list and finance type pages. Any file still holding the old name will break in the same way, so a project-wide search for "xyecom" still needs a look. That search should cover literal paths as well as namespaces. A test should check that the page compiles against the renamed assemblies and that the version check finds the DLL in /bin at the new path.